The PCP emulator does not yet handle a client pressing a user-panel button or changing its silence subscription for a router. Legacy clients send both. A button press should set the control's Pressed property over SAP. A silence subscription should deliver unit state changes when a subscribed source's silence changes on the device. Without these, panels with talk buttons and silence indicators do not work against the emulator. The emulator tests need to cover both.

Today the interpreter handles meter subscriptions through a SubscriptionCache, but nothing handles a user-panel button press or a change of silence subscription. A client that presses a panel button gets no effect. A client that asks to follow a source's silence never hears of changes. For the button, I split the data on End255 into panel, button and state. I look up the panel and its control, then send a SAP Set of Pressed on the control's object path. If the data does not have exactly three parts, or the panel or control is unknown, nothing is sent.

For silence I follow the meter approach: a second SubscriptionCache on the device objects, shared across clients, so each object is subscribed once. The client's current list for that router, selected by its "router_" prefix, is compared with the new one. Dropped keys are unsubscribed and new keys subscribed. I keep a map from object path back to the silence key, so a change on the device can be turned into a UnitStateChange with router, source and destination ids. A map of clients by id tells the interpreter where to send it. The TCP client needs a SilenceList to hold its keys. The keys take the forms "router_source_0" and "router_0_destination".

The test presses Booth's TalkButton and checks Pressed=True over SAP. It stores a panel definition, reads back PanelFileXml, opens the panel and reads PanelProperty messages until the OnAir label's Type appears. It then subscribes to "1_0" on router 1 and sets Silence=True on Src#1 of AxiaRoutingAudioDevice#1. It expects a UnitStateChange with ids 1, 1, 0 and data "Silence=True". There is a short sleep after the store and after the subscribe, probably so each settles before the next step.